Two fields on the settings screen don't behave correctly. Typing a cuvette flow rate has no effect: the value is never stored, and the settings are not marked as changed. The five multi-pulse step intensity boxes store their values in an LED intensity field instead of the CFM multi-pulse step intensities, so what the user enters is not what gets saved for the CFM steps. The cuvette flow and the five step intensities should each be stored in their own setting and mark the settings as modified, so users can save and reload them reliably.

In SettingsControl, each numeric text box has a TextChanged handler. The handler returns early when mProgramEditting is set, which covers the control filling itself from a loaded file. Otherwise it parses the text, writes the result into mSettings and calls SettingsModified. The cuvette flow box, tbCuvFlow, has no such handler, so edits to it never reach mSettings.FlowRateCuvette and never mark the settings dirty. The step intensity handlers, tbStep1Intensity through tbStep5Intensity, write into mSettings.LEDevelIntensity(0..4). The settings class, however, declares CfmMultiPulseIntensity(4) As Integer next to CfmMultiPulseDuration and the other Cfm fields. That is probably where the saved multi-pulse steps come from, so the typed values end up in the wrong array.

For the steps, I keep each handler's shape and only retarget it to CfmMultiPulseIntensity with the same index. Box n maps to index n-1. Integer.Parse stays, so only whole numbers are accepted, and SettingsModified is still called only when the parse succeeds. Bad input leaves the stored value and the modified flag alone. I also update the comment so it names the right array. I should still check whether anything else reads LEDevelIntensity expecting these values, and whether the load path fills the step boxes from CfmMultiPulseIntensity. If it doesn't, the round trip breaks.

For cuvette flow, I add a handler in the same style as its neighbours. It is guarded by mProgramEditting, uses Double.Parse inside a Try that swallows failures, and calls SettingsModified after the Try whether or not parsing succeeded. It needs Handles tbCuvFlow.TextChanged, or it will never fire. Double.Parse uses the current culture for what the user types, while the file itself is stored in invariant format. That is consistent with the other boxes.

Tests should check several things. Typing into tbCuvFlow sets FlowRateCuvette and marks the settings modified. Each step box sets the matching CfmMultiPulseIntensity index and leaves LEDevelIntensity untouched. A non-integer step entry changes nothing. Edits made while mProgramEditting is set are ignored.